On the gacha top screen, pressing the page arrow does not properly move to the next gacha's page. Each page should show exactly one gacha, so that the arrow takes the player from the coin gacha to the premium gacha. There a ticket draw should go through, costing one ticket and adding one card.

The scene setup already configures several prefab components in a common place. For example, it sets the option screens' sprite tables and registers the tutorial overlay. It does nothing for TortezaFlowGachaTop's page scroll, the PelsanexInertiaMoveScroll on m_scroll_obj. Its m_view_num, which is probably the number of items visible per page, is left at the default. The scroll probably then treats the pages as not paging one at a time, so the arrow does not land cleanly on page 1. Setting m_view_num to 1 through the same b.Setting hook matches how the other screens are configured. It keeps the fix in the scene description rather than in the gacha flow itself.

A test should start with GachaPageNo at 0 and open the gacha screen. It should press ArrowTouch, then wait until m_page_no is 1 and m_mode_stat is eStay. After that it should draw once with a ticket and check that the server's ticket count drops by one and its card count rises by one, with no script errors. Whether other scrolls need a view count still needs a look.